The HTML game screens (the local server, its page and state files, and the screens kept in Screens.xml) have no tests. A new test needs to bring the main window up through the same startup path the game-run test already uses: the startup dialog's Play opens the game picker, and both modal dialogs must be answered automatically. Today that answering logic is a local lambda buried inside one test method, so any other test class would have to copy it. It should be reusable from other test classes.

Today `NextStepsThroughTheGameAndRapidEntryAndTheButtonsRecordAnswers` defines a local `click` lambda. It takes a dialog type and a button name and starts a 50 ms `Timer`. On each tick the timer looks at the last entry in `Application.OpenForms`. If that form is the expected dialog type, it disposes the timer and clicks the named button, found through `TeamsTests.Inside`. Because a modal dialog runs its own message loop, the timer ticks inside that loop, which is the only way to answer `frmStartup` and then `frmPickGame` while `main.Show()` blocks in frmMain's load. The test arms two of these timers before showing the main form.

The screens test I'm adding, in a separate class, has to go through exactly the same startup sequence before it can step the game and fetch pages from the local server. Copying the lambda into it would duplicate subtle timing code. Instead I'll lift it into a `Friend Shared Sub AnswerDialog` on `RunGameTests`, which other tests in the project can call. The existing test then calls it twice with unchanged behaviour, and its comment shrinks accordingly. A module or base-class helper would also work, but `TeamsTests` already shares helpers this way through `TeamsTests.Inside`, so I'll follow that pattern.

The edge case worth keeping is that both timers run at once. Each one ignores forms that aren't its dialog and only disposes itself once it has found its dialog, just before it clicks, so the order of the two calls doesn't matter. The existing test staying green is the check that the refactor preserved behaviour.